The adapter setup program's main form still derives from, and declares its grids and serial-port worker with, the old Misaren base types. The rest of the product now uses the Vsp form, grid and thread types. Until this form matches, the setup program is out of step with the shared forms infrastructure and is awkward to build and test alongside the other adapter programs.

FormMain in ObvaTo.Adapters.Setup inherits MisarenForm. Its designer fields type gridAdapterEvents, gridEquipEvents and gridLog as MisarenGridControl, and workerSerialPorts as MisarenThread. The new modem program starts through VspFormManager and VspGlobal, and the tests create forms with VspFormManager.CreateForm and listen on VspFormManager.CatchError. So this form has to be a VspForm to open the same way. I'm switching the base class and the field types to VspForm, VspGridControl and VspThread, rather than keeping a compatibility shim, so that every adapter program shares one set of types.

The field declarations are only half of it. The InitializeComponent parts that instantiate these controls and the thread need the same renames, or they won't compile. Any handlers written against the old thread's events or the old grid API probably need checking too. The designer partials are also dropping the counters controls and the ObvaTo.Statistic using, so I should confirm nothing still refers to them. A test should open FormMain through VspFormManager, pump events and assert that CatchError reports no error.